When playback time changes, the overlay's title dock and main dock are updated but never repainted. Their display flag ends up cleared rather than set, so the screen shows stale content. Both docks should redraw after each playback-time update, whether or not the layer is shown.

UpdateDocksAtPlaybackTime handles mTitleDock first, then mDock. For each non-null dock it calls Update with mPlaybackTime and mDataProvider only when mIsShown is true, and afterwards it always sets NeedsDisplay to false. That is backwards. Setting the flag to false tells the drawing side that nothing changed, so freshly updated dock content is probably never repainted. The fix is to set NeedsDisplay to true instead, and to fix the doc comment so it says the dock is flagged for the next redraw rather than that its flag is cleared.

I keep the flag unconditional rather than moving it inside the mIsShown check. That way a hidden layer still redraws when it is shown again, and I keep the existing order and null checks. I still need to check whether anything else clears NeedsDisplay after drawing. A test should confirm that both docks report NeedsDisplay true after the update, with the layer shown and with it hidden. It should also confirm that Update is called only when the layer is shown.